After a relogin, the old main view model stays subscribed to the socket-close event and to messenger messages. It keeps reacting to pushes and disconnects that are meant for the new session. Disposing it should stop all of those reactions, not only the heartbeat.

Dispose currently disposes the heartbeat timer and nulls the field, then calls ClientService.Disconnect(true). It does not touch the handlers the view model registered: OnOnSocketCloseEventHandle on Tcp.OnSocketCloseEvent, and whatever it and PlayerProfile registered on Messenger.Default. Those static sources still hold references, so the old instance keeps receiving messages such as PlayerWealthMsg after the user logs in again. Those references probably also keep it alive.

The fix belongs in Dispose. It should unsubscribe from the socket event and call Messenger.Default.Unregister for both this and PlayerProfile, since the profile registers under its own recipient. I unhook before Disconnect so that closing the socket does not run the close handler on a view model that is being torn down. A second Dispose should stay harmless. Removing a delegate that is not attached is a no-op, and unregistering twice should be as well, though I need to check Messenger's behaviour. A test should dispose the view model, send a messenger message and a socket close, and assert that neither reaches it.